When a player solves a game correctly and the congratulation folder holds no sound files, the program crashes at the moment it should be congratulating them. An empty folder should simply mean no congratulation sound, and the game should continue as usual. Also, the modal windows that open after a game leak resources over a long session. These are the results list and the "good solution" message. Each should be released once it closes.

GratulációHangLejátszás takes whatever Directory.GetFiles returns for programpath.grathang and indexes it with new Random().Next(fájlnevek.Length). With an empty folder, Next(0) returns 0, and fájlnevek[0] throws IndexOutOfRangeException. This happens right before the good-solution message opens, so the congratulation path breaks. I don't want to pick a default sound or filter by extension, because the comment already says any file counts. The cleanest fix is an early return when the array is empty, so "empty folder" means "no sound". The message form does the same random pick when it plays its own sound, so it needs the same guard. The same goes for any other place that reads grathang, which still needs a look.

The second problem is FormSikerlista and Form_üzenet. Both are created and shown with ShowDialog but never disposed. A form closed from ShowDialog is not disposed automatically, so I'll wrap each one in a using block. For the results list, the form is still built even when it isn't shown, because BenneVanAListában is needed to decide. Creating it inside the using block means it gets released in both cases. Form_üzenet loads its own picture, so it should also dispose that image in Dispose. A test should move the grathang folder aside and leave an empty one in its place, with talking congratulation enabled. It should check that the good-solution path runs without throwing, and then restore the folder.